The log entry collection has three related bugs. When filters are added, the FilterBy id is silently dropped, so the list loads entries that belong to other parents. Setting descending order without choosing an OrderBy field appends DESC to the query on its own, which produces broken SQL. Removing an entry leaves the LogEntryID lookup pointing at old positions, so Lookup can return the wrong entry afterwards. I want filters and the FilterBy id combined, DESC applied only when there is an ORDER BY, and Lookup to stay correct after a removal.

Today SetSelectSQL builds the WHERE clause from m_strFilters whenever there are any filters, and it falls back to the m_eFilterBy/m_intID condition only when there are none. The two are never combined, and the doc comment says so, but it is the wrong behaviour for a collection scoped to one parent. The fix is to put the id condition, built the same way the else branch appears to build it (m_eFilterBy + "ID = " + m_intID), in front of the joined filters when m_intID > -1. I'd rather not restructure the branches. Keeping the existing shape and adding the id to the filter case is the smallest change.

The DESC problem is a missing guard. ORDER BY is only appended when m_eOrderBy is not None, but DESC is appended whenever m_blnOrderDesc is set. Adding the same None check to the DESC condition fixes it, and the comment can then describe the new behaviour instead of warning callers.

For Remove, m_dicIndex maps LogEntryID to list position. Removing an item shifts every later position down by one, and the removed id stays in the map. Adjusting the entries one by one is possible, but it needs the removed index and careful decrementing. Clearing the map and rebuilding it from the current contents is simpler and clearly correct. I'll keep the ContainsKey guard so duplicate ids don't throw, and the first occurrence wins, which probably matches how Add behaves, though I should check that. The rebuild is O(n) per removal, which seems fine at this collection's size. The database delete still runs only when base.Remove succeeds.

Tests should check three things. The SQL should hold both the id condition and the filters, joined with AND. DESC should be absent when OrderBy is None and present after ORDER BY otherwise. After removing a middle item, Lookup should return the right items for the later ids and nothing for the removed id.